The native command-block types behind the USB interop layer have single-letter names (k, l, m and so on up to y). Every DllImport signature, Init* helper, SetRoute overload and CLR wrapper refers to them, and nothing in those names says which block goes with which driver call. This makes mismatched send and receive buffers easy to write and hard to spot in review. Each block type should carry a name that says which command it belongs to. Sizes, layout and behaviour must stay exactly as they are.

Today NativeMethods declares each TdWaterSp_*_USB entry point over pointers to opaque fixed-size structs named k through y. Each Init* helper fills the 84-byte RegistRouteInfo header at offset 0 and then the command payload at +84, and the typed SetRoute overloads just cast to RegistRouteInfo*. The structs have sizes only (k is 88, l is 168, n is 660, r is 716, y is 576, and so on), so a reader has to go from a letter to its Init* function to its payload cast before knowing what a buffer holds. The CLR wrappers in WaterSpCLRDLL repeat those letters when they allocate with OperatorNew(88u), OperatorNew(168u) and the rest.

The fix is a pure rename. Each name comes from the Init* helper that already describes the block. k becomes DummyRouteCommand and l becomes RouteInfoCommand. m through q become DeviceInfoCommand, RSSIInfoCommand, SetTimeCommand, GetTimeCommand and OpenBulbCommand. r and s become SetSprinklerInfoCommand and GetSprinklerInfoCommand, and u becomes GetRecStateCommand. v through y become the Send and Recv pairs for SprinklerLogging and RHLogging. Naming by role rather than by size matters because several blocks share a size. k, q and s are all 88 bytes, and m, o, p, v and x are all 96, yet they carry different payloads. One thing I keep as it is: TdWaterSp_GetSprinklerInfo_USB receives into the r block, so its output parameter becomes SetSprinklerInfoCommand. That reads oddly, but it matches what the driver fills today, and I don't want the rename to quietly change a layout.

I considered collapsing same-sized blocks into one type, or adding aliases next to the old letters. Collapsing would erase the distinction between the SetRoute overloads and allow a GetSprinklerInfo buffer to be passed where an OpenBulb buffer is expected. Aliases would leave both vocabularies in use. A straight rename keeps one distinct type per command and keeps overload resolution exactly as it is, since the mapping is one-to-one and no two letters merge. Helpers with short names such as hl, gz and gv stay out of scope here. Their purpose is unclear enough that they need their own look.

Edge cases are mostly mechanical. The StructLayout Size values must carry over unchanged, because the wrappers still allocate with literal byte counts that must match the types. The +84 payload offset in every Init* helper and in SetDeviceIDs stays as it is. The rename must reach both parameters of each DllImport, including receive-only ones like the double pointers in the *LoggingAllData_USB calls.

Other places change with it. Every k*, l* and similar pointer declaration and cast in the CLR wrapper class has to move to the new names. The struct-definitions file needs its comment updated, since it currently describes the blocks as "k..y". Any remaining references elsewhere in the project probably need a search before the build is trusted, because an unsafe cast to a stale name would fail to compile rather than misbehave silently.

Since behaviour is unchanged, a test should pin down the layout contract rather than results. For each renamed struct, sizeof should equal the size the wrappers pass to OperatorNew: 88 for DummyRouteCommand, 168 for RouteInfoCommand, 660 for RSSIInfoCommand, and so on. RegistRouteInfo should stay at 84, so the payload offset holds. A clean build of the wrappers is the other guard, since the typed DllImport signatures will reject any buffer passed to the wrong call.